The search composer refers to the parser interface by its full namespace-qualified name inside the reflection filter. That makes the discovery line long and harder to read. Tidy it so the code reads cleanly and parser discovery behaves exactly as before.

SolrorenSearchComposer gets the search parser collection builder and walks every type in its own assembly. It appends each class that implements the parser interface, so new parsers are picked up without manual registration. The filter spells out Solroren.Search.SearchParsers.ISearchParser in full even though a using directive would do. This is purely readability. The matching set of types and the order they are appended must stay the same.

I'll import Solroren.Search.SearchParsers and shorten the generic argument to ISearchParser. I need to check that the composer's namespace, or any other import, brings in no second ISearchParser, because that would make the short name ambiguous or silently bind to the wrong interface. I'm doing the same kind of tidy-up in UmbracoContentPickerParser, so the two files stay consistent. No new test is needed beyond confirming the build. An existing check that the builder holds every parser, if there is one, should still pass.